The exam and university flow has no shared place to draw questions or list choices. A middle exam needs a chosen number of distinct questions for a subject, and a high exam paper needs its fixed pair of questions for a subject. Both must be drawn from the world's random so that runs can be reproduced. When applying to university, the player should see every university with the majors they may apply for. Art majors should be offered only to a player with an art type.

Today the static database helper can hand out tables only whole through GetDatabase<T>, which reads Data/{T's name}.json once and caches the result in s_Databases. Anything that wants exam questions has to filter the QuestionDatabase lists itself, and the same goes for matching universities to majors. The exam screens and the new test need one place that pulls a subject's questions from MiddleExamQuestions or HighExamQuestions. It should then pick distinct ones through GetRandomSpecificNumElement, the Helper extension I take to use the world's random. The high paper's size is fixed, so I keep it as a private constant of 2 rather than a parameter. The middle exam's count varies with the game's config, so I pass it in.

For universities, UniversitiesCollection is becoming a plain List<University>, which lets me use LINQ's ToDictionary directly, keyed by university. Each value is that university's SchoolMajors, filtered so a major is kept unless it is an art major and the player's ArtType is None. This needs System.Linq, the LifeQuestion namespace and the Helper namespace. If a subject has fewer questions than asked for, the result depends on how GetRandomSpecificNumElement behaves, and that still needs a look. I also need to check that University is safe to use as a dictionary key.

The test should pin down two things for each of the four subjects: a high paper gives two distinct questions, and a middle draw of 2 returns 2. The major filter also deserves a check that a non-art player never sees art majors.